Spawning Gamakichi from outside the summon owner is awkward. Every caller of the Kichi spawn has to pass the sage flag even when it only wants the ordinary toad. Code that checks which summon it is dealing with also has to use the bare number 2 for Gamakichi's form. The test and mechanics code that exercises summons should be able to spawn a plain Gamakichi with just a point and an aim, and refer to its form by a readable name. Existing sage spawns must keep working unchanged.

Right now `SummonOwner.Kichi(point, aim, sage)` requires all three arguments. It destroys any current `kichi`, works out a scale from ground clearance with a downward raycast, and calls `SummonActor.Spawn(body, 2, p, aim, 1, sage, scale)`. The 2 is Gamakichi's form id, and it appears only as a bare literal. Any other code that wants to spawn or recognise Gamakichi has to copy that number. It also has to write `false` for sage even when sage has nothing to do with what it is testing. That is noise, and it invites mistakes as more callers appear, such as the playtest and map mechanics passes.

I'll give `sage` a default of `false`, so `Kichi(point, aim)` means the ordinary toad and existing three-argument calls still compile and behave the same. I prefer this to a second overload, because an overload would duplicate or forward the spawn logic for no gain. For the form id I'll add a small nested static holder of `const byte` values, with Gamakichi as 2. I choose a const byte over an enum because `Spawn` takes a byte, so callers can pass the constant straight through without a cast. I'll leave the spawn call and its scale and placement maths exactly as they are, so nothing about placement changes.

A default parameter value is baked in at each call site when it compiles. That is harmless here because the callers live in the same mod, though it would matter if outside assemblies called this. A test should check three things. Calling Kichi with two arguments on the server spawns a non-sage Gamakichi whose form equals the new constant, 2. The clearance scale for a point 0.5 above ground still comes out near 0.77. Calling it again replaces the previous `kichi` rather than leaving two.